When I add a beamset to a phased-array probe from any of the add galleries, the document is not marked as modified. This covers the full probe bar's gallery, the side bar's gallery and the compact bar's popup. If I then choose File > New, there is no prompt to save, so the new beamsets can be lost without warning. Adding a beamset from any of these places should count as an unsaved change, the same as other edits.

Each add gallery handles the click in its own OnBeamsetClicked. There are three of them: the full bar, the side bar, and the compact bar's popover. Each one creates and adds the beamset, may open its parameter form, closes the popover and asks the Controller to render, and two of them lay out the probe boxes just before closing the popover. None of them sets Document.Changed. File > New decides whether to ask about saving from that flag, so a workspace whose only edit is a new beamset looks clean and gets thrown away. I'll set Document.Changed = true in each of the three handlers, right after the popover closes and before RequestRender. That way it happens whether or not the parameter form opens. I'm setting it at the point of the click rather than relying on the undo snapshot, because the comments say the snapshot is only recorded when the form is not opened. Tying dirtiness to it would miss the other case. It's still worth checking whether other places that add a beamset have the same gap.

The test should drive all three paths on one PA probe. For each bar it switches the probe bar state with the matching command. For the compact state it first clicks the readout panel to reach its content. Then it clears Document.Changed, calls OnBeamsetClicked with "Linear", and asserts that the flag is now set. Finally it clicks File > New, answers the save prompt with Cancel, and checks that the single probe still has three beamsets. That proves the prompt appeared and stopped the reset.